When the server cannot be reached, two student screens break. A club that is still listed no longer opens after going back to the club list. The room booking form is left half set up when the time slots fail to load. Both should keep working offline.

In the clubs view model, LoadMenu assigns ClubList straight from LoadData. When the server is down, LoadData returns null, so ClubList is wiped out. The menu lists are kept, but the club the user taps can no longer be found. Falling back to the previous ClubList with ?? keeps what is on screen usable, and the existing null check still covers the first load. In the booking view model, TimeRange ends up empty when the slots can't be fetched. First() then throws, so the defaults set after it, such as the fields that start as "", are never assigned. Using FirstOrDefault and LastOrDefault leaves no slot selected and lets the rest of the setup run. I also update the doc comments on both methods.

The tests pin down both cases from the user's side. The first opens Music Club, takes the server down, goes back, and taps the club again. It expects "Pham Thi Dung". The second takes the server down before tapping Book a room and expects "[6] entry Attendees: 3" to show the form was set up. Separately, the handbook loaders never dispose their HttpClient and response, so I add using to both.